In the EEO task flow, the local variables for the employee list window are called viewModel2 and view2. The names say nothing about what they hold and are easy to confuse with the setup dialog's viewModel and view. They should get descriptive names, and behaviour must stay exactly the same.

Once the setup dialog's ShowDialog returns true, this method builds an EmployeeListViewModel from viewModel.CreateEEO() and a new SystemContainer. It wraps that in an EmployeeListView and shows it modally, keeping the result. The numbered suffixes only mark these as the second view and view model in the method, so a reader has to check which dialog each one refers to. I am renaming them to employeeListViewModel and employeeListView, the same kind of cleanup that replaces tmp, search1 and watch2 with descriptive names in nearby code.

This is a pure rename. The constructor arguments, the ShowDialog call, where result is assigned, and the CheckData.ClearChecks cleanup that follows all stay as they are. The existing comment notes that cleanup only runs on this path, leaving the log session and EeoOptions.Current in place otherwise. That behaviour is outside this rename and keeps its comment. The names are locals, so no other code is affected, and no new test is needed beyond confirming the build and the current flow.